The background-thread code in the Server namespace has readability problems. A local variable is misspelled "clinet_id". The Renew_network_connection state compares its retry counter against a bare literal 3, so the limit has no name and is hard to find or change. The driver-detection block uses vague names like "mos", "moc" and "s" for the WMI signed-driver search. I want these cleaned up so the code says what it means, with no change in behaviour.

Three spots need work. In the test-result upload path, the client ID is parsed from the first row of TVP_client_test_result into a local named clinet_id and passed to Run_insert_client_test_result_stored_procedure. In the Renew_network_connection case, the retry condition is !Network_connection && Renew_communication_retry < 3. In the dev-only BLE dongle check, a ManagementObjectSearcher on Win32_PnPSignedDriver is named mosDeviceDescription, its result collection is moc, and the loop variable s is checked for a DeviceName of "CSR8510 A10". Nothing here is broken. The names just hide the intent, and the 3 is a policy value with nothing to label it.

I'll rename clinet_id to client_id. I'll rename the searcher, collection and loop variable to signed_driver_searcher, signed_drivers and signed_driver, matching the snake_case style around them. For the retry limit I'll use a named constant, RENEW_COMMUNICATION_RETRY_MAX, and compare with the same strict < so the number of renewal attempts stays the same. I prefer a const over a settings entry because nothing here needs to be configured at runtime, and a setting would widen the change.

The constant doesn't exist yet, so it has to be declared in the class with the value 3. Otherwise the code won't compile, and any other value would change behaviour. I should search the file for other literal 3s tied to Renew_communication_retry and use the constant there too. The renamed locals are scoped to their blocks, so nothing else refers to them, but I'll rebuild to confirm. A test only needs to confirm the behaviour is unchanged: renewal stops once the counter reaches the limit, and the dongle check still sets the driver flag and returns false when "CSR8510 A10" is present.